The test host's "set" command silently does nothing when the path ends inside a struct, such as SettingView.spPoint.transform.localPosition.y. It should take effect, so tests can place objects beforehand. Then we can check that the music switch in SettingView moves only sideways and keeps its height.

The set path walker starts at the script named first, then goes through every name between the first and the last, using Value. It then writes the last member on whatever object it reached. For transform.localPosition, reading the property hands back a boxed copy of the Vector3. Writing y on that box never reaches the Transform, so the command reports nothing and changes nothing. My fix is to remember each owner and member I walk through. After assigning the leaf, I write the changed value back into its owner. I keep going up while the current object is a value type, and stop at the first reference type, because from there on the change is already live. This also covers structs nested inside structs. I prefer it to special-casing Vector3 or accepting whole vectors in set, because it works for any struct member. One edge case is a struct reached through a property without a setter: the write-back would probably throw, and I'd rather see an error than lose the change silently.

While in this file, I also want to tighten the method lookup in call. Its optional-parameter fallback uses Skip(args.Length), which on a method with fewer parameters leaves an empty list. All then returns true, so that method gets accepted. The fallback should only consider methods with more parameters than arguments. For the test, I'll set y to 12 before onCloseMusicClick. Then I'll assert that x is -94 and y is still 12, which shows both that set reached the Transform and that the switch only moves along x.